Launching the management tool from the start window's Management menu fails with a "ManagementRunError" message when the configured program run path already ends with a backslash, or is otherwise shaped so that simple text joining builds a wrong path. The management executable should start however that path is written.

Right now mnuManagement_Click builds the executable path by concatenating DalnenixConfig.ProgramRunPath, a literal backslash, and "DalneNix_Management.exe". If ProgramRunPath already carries a trailing separator, the result has a doubled backslash. That can break or confuse the launch, and if ProgramRunPath is a root like "C:\" the join looks clearly wrong. When Process.Start throws, the catch shows the ManagementRunError message along with the exception text.

System.IO.Path.Combine handles the separator for me. It adds one only when it is missing and leaves an existing trailing one alone. The arguments "-s -t 1" and the error handling stay unchanged. The same concatenation pattern probably appears wherever else ProgramRunPath is joined with a file name, so those places still need a look. A test should confirm the resulting path is identical whether ProgramRunPath ends with a backslash or not.